When a message body is decoded, the charset name is resolved to an encoding twice: once to set the body part's charset for reading and again later to convert the text. The two lookups should be one, so reading and conversion always use the same encoding and the behavior is easier to follow and maintain.

Right now the routine calls getCodePage(strCharset) and System.Text.Encoding.GetEncoding to set m.BodyPart.Charset to the encoding's WebName before reading with ReadText. Later, after the UTF8Encoding declaration, it repeats the same lookup to build EncodeTarget, which it then passes to Encoding.Convert. Both lookups use the same input, so today they give the same result. Still, the duplication invites drift: anyone who later changes how the name is mapped, such as the fallback where getCodePage returns 0 and GetEncoding(0) gives the system default ANSI encoding, has to remember both places.

I will resolve EncodeTarget once, at the point where the charset is first needed. I will set the body part's Charset from EncodeTarget.WebName, move the explanatory comment about the 0 fallback with it, and drop the later lookup so the Convert call uses the same object. Moving the declaration earlier means I need to check that nothing between the two points already declares a local named EncodeTarget. A test should confirm that decoding gives unchanged results for a known charset, an unknown charset name that falls back to the default, and a body that starts with the U+FEFF BOM.